Pull-to-refresh on a post tab that has already loaded does nothing useful: the cached list, page number and end-of-posts flag for that tab stay as they were, so new posts never show and paging carries on from the old position. Also, if the user switches tabs while a fetch or "load more" is still running, the result can be filed under the newly selected tab, so one tab shows another tab's posts. Leaving the screen during a thumbnail load can also crash. Refresh should reset the tab it was started from, every fetch should land in the tab it was made for, and late callbacks should not crash.

Refresh fetches page 0 through GetData and then only touches the caches when mSources has no entry for mCurrentSectionType. On a tab that already has an entry, it skips storing the new page, leaves mCurrentPage and mEndOfPost alone, and calls TabChanged, which rebuilds from the stale mSources. A refresh on a loaded tab therefore shows the old list. Whether or not the entry exists, Refresh should store the fetched page as that type's list, reset mEndOfPost to false and mCurrentPage to 0, and then rebuild. The entry is still created first when it is missing, which keeps the shape of the existing code.

The second problem is that every write happens after an await and reads mCurrentSectionType at that later moment. Refresh, LoadMoreData, the initial photo load and each branch of the tab-switch loader all do this. If the user taps another tab while GetData is in flight, the posts, page number and end flag are written under the new tab. In LoadMoreData it is worse: nextPage comes from the old type's counter, and the resulting page is appended to the new type's list and its counter is advanced.

I see two ways to fix this. One is to check after the await whether the tab changed and drop the result. The other is to decide which type the result belongs to before awaiting. Dropping the result throws away a successful fetch and leaves that tab half-initialised, perhaps with a placeholder list. So I key the writes to the right type. In Refresh and LoadMoreData, which serve whatever tab is current, I copy mCurrentSectionType into a local before the first await and use it for every later read and write, including the mEndOfPost check and the nextPage calculation. In the per-type branches of the tab-switch code and in the initial photo load, the type is already known from the branch itself. There I write to BIPostTypes.Photo, Video, Blog, Promo and Push, cast to int, and no longer read the mutable field. GetData is called before the await completes, so the request itself probably already goes out for the right type. That is worth confirming inside GetData.

The null check on the fetch result in Refresh stays. In the tab-switch loader the comment says GetData returns an empty list on failure, which in LoadMoreData then sets the end flag for the captured type. LoadMoreData still indexes mCurrentPage directly and relies on every path that fills mSources also setting the page. The fixed-type writes keep that true, because each branch sets all three dictionaries for its own type.

Separately, the thumbnail resource callback posts to the UI thread through Activity. If the fragment has been detached by the time the resources arrive, Activity is null and this throws. Making that call null-conditional means the redraw is skipped when there is no activity, and nothing else needs to change for it.

Tests should cover the following. Refreshing a loaded tab replaces its list with the new page 0, with the page set to 0 and the end flag cleared. A refresh or load-more started on one tab and completed after switching to another updates only the original tab's cache and leaves the other tab's list, page and end flag untouched. Each tab-switch branch stores its fetch under its own type even if the selection moves again during the fetch. A thumbnail callback arriving after detach does not throw.